The color-index property in the avatar/user control keeps the combined display, first and last name in a local called `firstName`. That name is misleading, because the value is all three names joined together. Rename it so the code says what it holds. The computed color must not change.

The getter joins `DisplayName`, `FirstName` and `LastName`, treating each null as an empty string. If the result is null, empty or whitespace it returns 1, which is the default button color. Otherwise it sums the character codes and returns the sum modulo `NUMBER_OF_COLORS`, plus 1. The only problem is the local variable. It is named `firstName` but holds the concatenation, and it sits next to a real `FirstName` property, so a reader can easily think only the first name feeds the hash. I am renaming it to `allNames` everywhere it is used. This matches the similar clean-ups I am doing in the arrange and menu-item code, which only rename variables.

I am leaving the logic alone. That includes the checked `Sum`, which the comment says throws rather than wraps on very long names. It also includes the whitespace check and the modulo. A test should show that the same names still map to the same index. It should also show that a whitespace-only or all-null combination still returns 1.